Callers of the API service interface always have to pass a playlist request when fetching playlists, even when they just want the default list. The interface should let them omit it, matching the implementation, so that no-argument calls compile and behave the same way.

Today the interface method GetPlaylistsAsync on IAPIService requires a GetPlaylistsRequest argument. I'm making the implementing service's GetPlaylistsAsync accept a null default. But callers probably hold the interface type, not the concrete class. In C# the declaration on the call site's compile-time type decides which default applies at a call site. So unless the interface declares the same default, calls through IAPIService still need the argument. Callers could keep passing null by hand, but a matching default on both declarations is cleaner and keeps the two in sync.

The implementation has to handle a null request itself. Its body builds the URL starting from "api/playlists/", and I should check that it doesn't dereference the request without a null guard. Any mocks or other implementers of IAPIService probably need the same default so they stay consistent. A test should call the method through the interface with no argument and assert that it hits the base playlists endpoint.